When "SquareOff All" runs, a failure on any strategy instance is silently swallowed. The remaining instances are skipped, nothing is logged, and the operator gets no sign that positions may still be open. A problem with one instance should not stop the other LIVE instances from being squared off. Every failure should be logged, and the user should see a visible notice that the square-off did not fully complete.

Right now the SquareOff All handler logs "SQareOff All ", gets every instance from StrategyInstanceCollection.GetStrategyInstances(), and loops over them. For each instance whose runtime StrategyMode is LIVE, it does the square-off work. The whole body sits inside a single try whose catch is empty. So if any one instance throws, for example on the runtime-property lookup or during the square-off call, the loop ends there. Later instances are never touched, and the exception disappears. For a square-off action that is the worst outcome: the operator thinks everything is flat when it may not be.

My plan is to wrap each loop iteration in its own try/catch. One bad instance gets logged with its StrategyInstanceID and message, and the loop moves on. I track a flag so that after the loop I can show a single MessageBox pointing the user to the log, instead of one popup per instance. The outer catch stays as a safety net for failures outside the loop, such as GetStrategyInstances itself, but now it logs and shows the message. The "Aborted" path stays as it is. A test should make one of several LIVE instances throw, then check that the rest are still squared off, the error is logged, and one notice is shown.